When a shunt's geometry changes and the unit is replaced, UpdateSingleShunt ignores whether ReplaceShuntUnit succeeded. A false result still reports "updated successfully" and "New unit is …". The replacement branch should report Failure with " update failed." whenever the replacement does not succeed, as the update branch already does.

In UpdateSingleShunt, the non-replacement path already treats a false result from UpdateShuntUnit as an error, going by the summary. The replacement branch calls ReplaceShuntUnit and discards its return value. Only an exception sends that branch to Failure, so a quiet false still appends the success text and names updatedShunt_.ProductCode as the new unit. The caller then sees success for a unit that was never swapped.

The smallest fix that keeps one failure path is to check the boolean and throw a plain Exception when it is false. The existing catch then sets Failure and appends " update failed." the same way it does for any exception. I prefer that to writing a separate failure message in place, because it would only duplicate the catch logic. The success text must be built only after the check passes. The doc summary needs to name ReplaceShuntUnit alongside UpdateShuntUnit. A test should make ReplaceShuntUnit return false and check two things: the result code is Failure, and message_ starts with the user code and ends with " update failed." with no success text. A true result should still produce the "Shunt unit geometry changed." message.